The generated protobuf serializer code writes every integer literal with a redundant `(int)` cast, for example `WriteInt32((int)1, writer)`, `case (int)3:` and `DefaultValue((int)0)`. The literals are already `int`, so the casts add noise, make the enum mapping tables harder to scan and bloat every diff of the generated sources. I want these casts gone across the serializer and message files, leaving plain literals. Wire output, accepted values and defaults must stay exactly as they are, because clients and servers depend on this encoding.

Today the `HallOfFameType` write path switches on `tmp_type` and calls `ProtoWriter.WriteInt32((int)1, writer)` through `(int)5` for the five members, with a default branch that calls `ThrowEnumException`. The read path switches on `reader.ReadInt32()` with `case (int)1:` through `case (int)5:` and throws for any other number. The same pattern appears in the other enum serializers, such as `AccountType` (0 to 4) and `AttendType`, in the large `Request.Command` table, and in message fields like `slot`, whose initializer and `DefaultValue` attribute both read `(int)0`.

The cause is simple. Each literal is already of type `int` in C#, and even the largest command code, 19000006, fits comfortably. The cast is an identity conversion, so it only adds clutter. One of the existing comments even says that the casts do not change any value, and I'll trim that sentence now that there will be nothing left to explain.

I'm stripping the cast token and keeping the literal as it is. I'm not touching the switch structure, the throw-on-unknown behaviour, the field numbers or the wire types. A broader cleanup is tempting, for example collapsing the per-member switch into a direct `(int)tmp_type` cast. That would change behaviour, though: out-of-range values would be sent instead of throwing. The read side also has to keep rejecting numbers outside 1 to 5 for `HallOfFameType`. This change is purely cosmetic. The explanatory comments around these tables stay as they are, apart from the one sentence about casts.

I need to check a few edge cases. `case 1:` against an `int` switch expression is a valid constant pattern, and so is `case 0:` in `AccountType`. `DefaultValue(0)` resolves to the `int` overload of the `DefaultValueAttribute` constructor, just as `(int)0` did, so protobuf-net still treats 0 as the default and still skips writing `slot` when it is 0. `WriteInt32(10000000, dest)` binds to the same overload. Negative literals are worth searching for. `-1` without parentheses is fine, but anything written as `(int)-1` needs care so I don't leave a stray expression behind. If the code comes from a template, that template probably needs the same edit, or the casts will come back the next time it is regenerated.

For testing, round-trip tests should confirm that the encoded bytes are unchanged. Each `HallOfFameType` member should write as 1 through 5. Writing an enum cast from an arbitrary int should still throw. Reading 0 or 6 for `HallOfFameType` should still throw. A message with `slot` equal to 0 should omit field 3 and read back as 0. A `Request.Command` such as `kLoginQ` should encode as 11000002 behind header byte 0x08. If byte-for-byte snapshots of the encoded output exist, they should pass unchanged.